The SetAndNotify helper in the shared view-model base now takes its arguments in one order: backing field, new value, then the property expression. MwstViewModel still calls it the old way, with the expression first, for the Halb and Voll VAT rates. These setters need to match so the code builds and the properties keep notifying their bindings.

In MwstViewModel, the Halb and Voll setters return early when the value is unchanged. Otherwise they call SetAndNotify with the property lambda first, then the backing field, then the value. After that they show the EvrovanWpfMsgBox notice and run the UPDATE on Adressen. Other view models are moving to one convention: field, value, lambda, with no leading Boolean. Examples are BestellungenViewModel, both Warengruppen view models, and SerienbriefeViewModel, which used the same lambda-first form as here. So the lambda-first overload is probably going away or being deprecated, and this file has to follow.

The fix is only to reorder the arguments in both setters. I don't add a Boolean flag, because the updated callers elsewhere dropped it. The equality guard, the message box and the SQL UPDATE stay exactly as they are, and they still run after notification. I should search the project for any other lambda-first callers. A test should set Halb and Voll to new values and check two things: PropertyChanged fires with the right property name, and setting an equal value does nothing.